The enemy script and the game manager reach components through roundabout chains that do nothing. Target is already a Transform, yet the code keeps asking it for .transform. A collider hop goes to transform.gameObject only to call GetComponent. DontDestroyOnLoad is given transform.gameObject instead of gameObject. The script is hard to read, and each hop is a wasted property lookup in code that runs every frame. I want these spots to use the direct accessors, with no change in behaviour. Targeting, wandering, melee damage and the persistence of GameManager must all work exactly as they do now.

Target in Enemys is a Transform. In Start it is filled with FindGameObjectWithTag(TargetTag).gameObject.transform, and the same spot and the ones later on read Target.transform.position. On a Transform, .transform returns itself, and on a GameObject, .gameObject returns itself. So these chains only repeat property lookups, and one of them runs in the per-frame distance check against AttackDistance. MeleeDamage has the same issue. For each collider found by OverlapSphere that passes the 0.5f dot check, it goes through target.transform.gameObject before GetComponent(typeof(Status)), but Component.GetComponent already searches the same GameObject. GameManager.Awake passes transform.gameObject to DontDestroyOnLoad, and that is just gameObject.

I'll rewrite each chain to its shortest form. Target.transform.position becomes Target.position. The tag lookup assigns .transform straight from the found object. The collider calls target.GetComponent. DontDestroyOnLoad takes gameObject. I'll also inline the temporary pos in MeleeDamage into the OverlapSphere call, since it was only used there. I thought about caching the Status component instead of looking it up twice, but that is a separate change. Here I want every line to stay equivalent.

On edge cases: the null guards stay as they are, so if(Target) and the tag lookup still protect against a missing target. The Unity null-object semantics don't change, because each shortened expression resolves to the same object. The check that skips the enemy's own collider through the dot product is left alone, along with the rigidbody AddForce and the 0.5f threshold. Other scripts probably use the same transform.gameObject or .transform.position pattern on a Transform. I'll look for them and clean them up the same way, leaving any that aren't plain self-references.

Nothing new is added, so a test should show that behaviour is identical. Enemies should still lock onto a tagged target and move toward its position. They should still deal melee damage to a Status in front of them. GameManager should still survive a scene load with Score and Wave intact.